In the 65816 "disassemble from a specified address" dialog, typing an empty start or a value that isn't hexadecimal (for example "G1") and pressing OK throws an exception straight out of the click handler. Instead, the user should see an invalid-argument message and the dialog should stay open so the value can be corrected. A valid start should still disassemble as it does now.

Right now button1_Click calls Convert.ToInt32 with base 16 on start.Text and then on dissize.Text, with no guard. An empty string or "G1" makes that throw, and the doc comment even says any non-hex text throws there. I'll wrap both conversions in a try and, on failure, show TextResource.InvalidArgumentException1. Because the button probably acts as the form's accept button, the dialog result would otherwise still close the form with OK, so I set this.DialogResult to DialogResult.None and return before reg is read. I prefer catching to pre-validating with TryParse-style checks: Convert.ToInt32 with base 16 accepts things like a "0x" prefix that a hand-written check might reject, and catching keeps that behaviour exactly. The doc comment has to change to describe the message.

The test opens the dialog modally, sets the size to "5", picks list position 3, and then clicks OK with "", "G1" and "809000". It should see the message and a None result for the first two, and no message with OK for the last. It also places C2 10 A9 34 12 in the ROM and checks that the new tab shows REP #$10 followed by a 16-bit LDA #$1234. That confirms a valid start still disassembles after the failed attempts and that A stays 16-bit after REP #$10.